When a media sync job ends, the finish progress update always reports its failure exception as null, even when the caller passes one to SendFinishedJob. Listeners therefore cannot tell why a job failed. The error given by the caller should reach them, or be null when none was given.

SendFinishedJob takes aStatus, aYourSite and aError. It builds a Finish phase with no SubPhase, passes the site delta through, and then hard-codes null as the exception argument to SendProgressUpdate. The doc comment even states that aError is never forwarded. So a caller that reports a failed job with an exception loses it, and anything reacting to the finish update sees a failure with no cause. The fix is to pass aError straight through in place of that null. I also rewrite the summary to say that aError is forwarded as the failed exception and may be null.

Callers that pass null get the same behavior as before. I don't add a rule tying a non-null error to a failed status, since the signature does not ask for one. A test should send a finished job with an exception and check that the progress update carries that same instance, and that passing null still gives a null exception.